The app builds against an updated service model and no longer compiles or syncs correctly. Project task lists are no longer plain arrays, and visit fetching during login and refresh still asks only for non-final visits. Offline data should again include every visit, including finished ones, so users see their complete visit history.

In the Shared sync code, the task section reads proj.availableTasks into a BaseTask array. The updated service model probably exposes that property as an IList, so the assignment no longer compiles. The simplest fix is to type the local as IList<BaseTask>. The foreach over it works unchanged, so I don't need a ToArray copy. Two places call GetAllVisits with VisitStateFilter.IsNotFinalFilter: the jobs/visits fetch inside the SQLite try block and the "aktuell - Besuche" fetch before the offline save. I switch both to VisitStateFilter.All, because the local database should mirror every visit. I still need to check that the downstream offline code handles finished visits without duplicating or reopening them.

The enum is also renamed elsewhere. Finished becomes FinishedOnly in the GetVisit call, and stale usings for removed namespaces have to go, so the whole project builds together. A test should pin down that a login sync stores both open and finished visits locally, and that the task loop still iterates every available task of a project.